Every time the response tree is populated, each node that matches a variable gets its own freshly allocated bold Font, and none of them are ever disposed. Repopulating the tree over and over in a long session leaks GDI handles. Matched nodes should still appear bold and show the variable name, and the control should stop leaking fonts.

Right now, when a node matches a variable, the tree-building code sets node.NodeFont to a new Font(treeView.Font, FontStyle.Bold) and appends the variable name to node.Text. Each matched node therefore owns a separate GDI font object. Nothing releases these fonts, so a large response tree or repeated rebuilds pile up handles. All of these fonts are identical, so I'll keep one bold font in a _boldFont field, create it lazily with ??= on first use, and assign that same instance to every matched node. TreeNode does not take ownership of NodeFont, so sharing one instance is fine.

The field has to be cleaned up in Dispose(bool). It needs the disposing guard, and it should go after base.Dispose, so the tree view and its nodes are torn down before the font they reference. One edge case: if treeView.Font changes at runtime, the cached bold font would go stale. Probably acceptable, but worth a look. To test, populate the tree twice and check that matched nodes share one Font instance and that the font is disposed together with the control.